The leave ledger request DTOs type their approval-status fields with an enum whose name uses the plural "Approvals", which reads oddly and doesn't match how other leave status enums are named. This matters more now that leave approval is being modelled per application and per processing day: the application-level status type needs a clear, singular name next to its day-level counterpart. I want every approval-status field on these DTOs to use the singular-named application status type. Defaults, including Approved on the debit request, must stay the same, and callers must see no change in behaviour.

Four DTOs in this file carry approval status. PostLeaveApplicationDebitRequestDto, PostLeaveApplicationReversalRequestDto and PostLeaveApplicationReversalByAppIdRequestDto each have an ApplicationApprovalStatusAtPosting property, and UpdateLeaveApplicationApprovalStatusRequestDto has NewApprovalStatus. All of them are typed as LeaveApplicationApprovalsStatusEnum. Only the debit request sets a default, LeaveApplicationApprovalsStatusEnum.Approved. The ledger entity in the AccrualLeaveLedgers namespace uses the same type with the same Approved default. Nothing is wrong with the behaviour. The issue is the name, and it gets more awkward because a day-level enum, LeaveApplicationDayApprovalStatusEnum, is being added in ZENVELIX.Common.Enums.Leave with Pending, Rejected, Approved and Cancelled.

I'm retyping these properties to LeaveApplicationApprovalStatusEnum and changing the debit default to LeaveApplicationApprovalStatusEnum.Approved. Property names stay as they are, and so does NewLockType's "Approved" default. I thought about keeping the old name as an [Obsolete] alias or a using alias so the rename could happen gradually. C# doesn't let one enum alias another across the project cleanly, though, and keeping two types around invites mismatched comparisons. Since the entity is being retyped as well, a clean rename is simpler.

The main risk is the wire and storage format. If the enum's member names and numeric values stay the same under the new name, JSON in either string or numeric form and persisted integer columns are unaffected. I still need to check the renamed enum's definition to confirm that, including that Approved keeps its value. I also need to find every remaining reference to the old name, such as mappers, services, EF configurations and any other DTOs or tests, and update them. Any leftover reference will fail to build, which helps. I should also look for string-based uses such as reflection or Swagger schema names, because the compiler won't flag those. Client code generated from the schema may see a different enum type name.

Tests should check that a new PostLeaveApplicationDebitRequestDto still defaults ApplicationApprovalStatusAtPosting to Approved. They should also serialize and deserialize each of the four DTOs and confirm the approval status values are the same as before the rename.